When a managed class derived from AECDbClipVol (and several sibling AEC classes) overrides curve queries such as getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, getOdGeCurve or GetClosestNodeTo, native code calling through the director never sees the values the override produces. The method reports its status, but the double, index or curve it was meant to fill stays at whatever native passed in. Overrides of these output-producing methods should deliver their results back to the native caller, because otherwise curve geometry implemented in C# is silently wrong.

Each director callback in AECDbClipVol receives its output slot by value: a plain double for getStartParam, getEndParam, getArea and the point and distance queries, a uint for GetClosestNodeTo, and an IntPtr for the two getOdGeCurve overloads. The body then forwards that parameter to the public override with out, except in the two getOdGeCurve overloads. C# allows passing a by-value parameter as out, so this compiles, but the override only writes into the callback's own stack copy. When the callback returns, just the int status goes back to native, and the computed parameter, distance, area or node index is dropped.

The getOdGeCurve callbacks show the same flaw in a less obvious way. They wrap the incoming pointer in an owning OdGeCurve3d, let the override swap it through ref, and in the sibling classes a finally block then writes getCPtr(wrapper).Handle back into pGeCurve. With pGeCurve passed by value, that write-back is just as lost as the doubles, so a replacement curve never reaches the caller. The cleanup in this file's version probably does the same thing and needs a look.

The fix I'm choosing is to make each output parameter ref in the callback signature: ref double, ref uint and ref IntPtr. Inside the body, a ref parameter can still be handed to the override as out, so the public override signatures stay exactly as they are and user subclasses keep compiling. I'm not choosing ref over out for the callbacks lightly. The native director passes the address of an existing variable, and for getOdGeCurve the incoming pointer value is read before the wrapper is built, so the callback has to both read and write that value. Out would forbid the read. I also considered having the callback take a raw IntPtr to the slot and writing it with Marshal calls, but that means hand-written marshalling in generated-style code when the delegate marshaller already handles ref primitives.

The signature change doesn't stand alone. The delegate types these private methods are bound to, and the native director stubs that invoke them, have to agree on passing by reference. Otherwise the marshaller will pass a value where the callback expects an address, or the other way round. I need to check the delegate declarations in this file and the native director code. The same pattern repeats in the sibling AEC wrapper classes, which get the identical treatment. One of them carries a doc comment saying the native value arrives as a by-value double, and that comment should be revisited so it describes the new behaviour.

On edge cases: since C# requires out parameters to be assigned, every override writes something even when it returns an error status, so native will now always receive a value. That matches what native callers of these virtuals expect. For getOdGeCurve, the wrapper owns the native memory, so if the override replaces the curve, the handle passed back must point at the new object. Whether the original is released correctly depends on the existing try/finally and still needs a look. GetClosestNodeTo uses uint, and the delegate must use the same unsigned type so the index isn't reinterpreted.

A test should subclass the wrapper in C#, override getArea, getStartParam, getDistAtParam and GetClosestNodeTo to return distinctive values, and then invoke them through the native entry points rather than directly. It should assert that the native-side results equal those values. It should also override getOdGeCurve to substitute a known curve, and check that the native caller receives that curve's pointer.